When the main trading window is locked, the trading data stays on screen behind the lock panel and so does the status bar. The form's keyboard shortcuts also keep working. Pressing F4 while locked, for example, still switches tabs. Anyone at an unattended terminal can therefore read positions and orders and change the view without knowing the password. Locking should hide the trading data and the status bar and make the shortcuts do nothing until the user's password unlocks the window. Unlocking should restore everything, including the tab that was selected before.

Right now locking sets m_splitContainer.Enabled to false and disables toolStrip, then shows panelLock and brings it to the front. Unlocking turns those two back on. A disabled split container is still drawn, so grids and the quote area stay readable wherever the lock panel doesn't cover them, and statusInfo isn't touched at all. KeyPreview is still on, so the form still receives key strokes and runs its shortcut handling. Only the password box and the unlock button are meant to work while locked, and that is where the problem comes from.

I'll hide m_splitContainer and statusInfo instead of disabling them, and turn KeyPreview off on lock and back on at unlock. An alternative is to put a lock check inside the key handler. But the handler probably covers many keys, and adding a guard to each path is easy to get wrong. Switching KeyPreview off stops every shortcut at once and leaves the password box typing normally. On unlock, toolStrip.Enabled and KeyPreview both go back to true. The tab selection isn't changed by hiding its container, so the user comes back to the same tab.

The existing toolbar test needs to check more than Enabled. First it selects tab index 5 and locks. It then asserts that the split container and the status strip are both invisible. Next it sends F4 and checks the tab is still 5. The key has to go in through the password box, since that is the only control that can take focus while locked. I'll send a key-up message through the box's ProcessKeyMessage so the form gets it the same way KeyPreview would deliver it. The wrong-password attempt must still leave the panel up. After the correct password the test checks that both controls are visible again and the tab is still 5. A final F4 must then move to tab 2, which proves the shortcuts work again.